On Mono, the desktop validation helper never finds any validating handlers, so required fields left empty go unreported. The check that a screen has validation errors should work the same on Mono as on .NET, so forms stop accepting blank required values.

IsValid walks the fields of the control's type and its base types, looking for the static key named by eventName, which is "EventValidating". When it finds that key, it takes the protected Events list and raises that key's handlers with a fresh CancelEventArgs. Mono's WinForms probably stores the same key under the name "ValidatingEvent". When the name matches nothing, no handler ever runs, and the control looks valid even when its Validating handler would cancel. The smallest fix is to accept either name in the same comparison. Then the lookup of the Events property and the raising of the handlers stay as they are. I'd rather not add a runtime check for Mono, because matching by name covers both runtimes without one. The doc comment needs to mention the Mono name too.

One edge case is a type that declares both names. That is probably not a concern, but it is worth a look at how the loop handles a second match. A test should open a real screen, such as FrmPaymentMethodItem in NEW state. With a whitespace-only txtCode, it should assert that errors are reported. Once the field is filled, it should assert that none are. This exercises the helper against the actual Validating handlers on whichever runtime runs the tests.